The CSV export carries its own quoting routine for usernames, which adds code to maintain. The export should write each row's username as it is, followed by the timestamp and the three readings, so the exporter stays small and its output plain.

Right now the exporter writes the HEADER line and then one line per CSVData row. The username goes through escape, and the other fields follow, joined by SEPARATOR. The timestamp is formatted as "yyyy-MM-dd HH:mm:ss", and sbp, dbp and hr are written with the invariant culture. escape turns null into an empty string. If the name holds the separator, a quote, \n or \r, escape wraps it in quotes and doubles any inner quotes. I want to append row.username straight to the builder and delete escape. The timestamp, reading and line-ending code stays as it is.

A null username still comes out empty, because StringBuilder.Append of a null string appends nothing. The real edge case is a name that contains the separator, a quote or a line break. Such a name would now shift columns or split a row. Before I drop the quoting, I still need to check whether the user-entry code keeps such characters out of names. A test should pin an ordinary name to an exact expected line: header, name, invariant timestamp and readings.